The item storage panel has no keyboard shortcuts. While it is open, the put-item and take-all keys do nothing. Players have to click to move items, whether the panel was opened normally or through the search/steal path. Pressing the bound put key should put items, and the get key should take everything. Both should work only while the panel is open and stop when it closes, so they never fire against a hidden panel. This matches the keyboard support being added to other UI, such as the menu, role info and save panels.

Right now the storage panel has two open paths. One is the regular open, which sets IsOpen true and IsStealItem false. The other is the search-body/steal path, which sets IsOpen true, turns off the concept-trait trigger and takes isStealItem and searchBodyInBattle as parameters. The close routine sets IsOpen false and _canPutItem false. None of these talks to KeyboardEventManager, so PutItemCode and GetItemCode are never routed to the panel. UIRoot already registers and unregisters global keys through RegisterKeyDownEvent and UnRegisterKeyDownEvent in its own hooks, and that is the pattern I'll follow.

I'll register handlers named OnKeyDownPut and OnKeyDownGetAll in both open paths, right where IsOpen becomes true, and unregister them in the close path next to IsOpen = false. I'm tying them to the panel's open lifetime rather than registering once at initialize. A permanent registration would mean every handler has to check IsOpen, and the keys would stay live for the whole game. The two handlers still need writing. They should probably reuse whatever logic the put and get-all buttons already call, so that put respects _canPutItem.

The main edge case is registering twice. If an open path runs while the panel is already open, or both paths run in a row, the same delegate may get added twice. Close only removes it once. I need to check how KeyboardEventManager stores delegates and whether it deduplicates. If it doesn't, I should guard the registration. A test should cover three things. The keys trigger put and take-all while the panel is open through either path. They do nothing after close. A repeated open followed by one close leaves no handler behind.